Cold-formed sections come out empty today. The point type behind a profile's centre line discards the coordinates and bend radius it is built with, and its copy returns nothing. Points need to keep their values and copy faithfully, so that angles, channels, zeds and lipped shapes can lay out their geometry and compute real section properties.

Right now ColdFormPointData's constructor ignores x, y and r. The X, Y and R getters return 0 and their setters drop the value, and CreateCopy returns null. Every cold-form profile therefore collapses to the origin, and anything that copies a point gets null back. The section side is about to build centre lines from the dimensions through CreatePoints and ChannelPoints. SetSectionData will number the points and then run the section calculator, so the points must carry real data.

The fix is to store the values in the existing tk, tl and tm fields and have the properties read and write them. CreateCopy should build a new point from those fields. It must also carry over SegmentOrder and DesignIndex, because SetSectionData sets those per point and a copy should not reset them. I will keep the existing field names rather than rename them, and add a short doc comment. A test should check that a point built with values returns them, that the setters take effect, and that a copy is a separate object with the same X, Y, R, SegmentOrder and DesignIndex.